WinForms controls bound to a view model through the binding extension helpers do not always refresh when the view model changes a property in code and raises PropertyChanged. On some WinForms runtimes the control keeps showing the stale value. Bound controls should reliably show the current view-model value whenever the source reports a change.

Right now the private Bind helper just builds a Binding from the control property name and the source property name (both taken from the expressions via GetPropertyName), with formatting on and the given update mode, and adds it to control.DataBindings. From there it trusts the WinForms binding engine to listen to the source. Our view models report changes through INotifyPropertyChanged, and not every WinForms runtime picks that up for a plain object source. So control-to-source updates work, but source-to-control updates can be lost.

I'll keep the Binding object in a local and, if the source implements INotifyPropertyChanged, subscribe to PropertyChanged myself. When the event names the bound source property, I call binding.ReadValue() to pull the value into the control. I'd rather not wrap the source in a BindingSource, because that changes what the helpers bind to. The handler first checks that control.DataBindings[binding.PropertyName] is still this binding, so that removing or replacing the binding stops the refresh. The handler is never unsubscribed, so the source keeps the control alive. A test should raise PropertyChanged for the bound name and check that the control updates. It should also check that other property names and a removed binding are ignored.